Unknown tags must be skipped reliably, not registered as parameters. Today the AddParameter overloads decide that a tag has no data name for its group by comparing the looked-up DataName with the literal 0. The lookup, however, signals "no data name" with a named enum member, and that sentinel is being renamed. A bare 0 only works while that member happens to be zero. If it is not, unmapped tags slip through and get added as bogus parameters. The overloads should recognise "no data name" the same way the lookup reports it, so the silent skip keeps working.

Every AddParameter overload in this definitions class starts the same way. It calls Conversions.GetDataName(tag, group) and returns early when the result equals 0. This is the silent skip the comment at the top describes: tags with no DataName for the group are ignored. GetDataName, though, does not return 0. When the group cannot be resolved, or the tag is missing from the mapping, it returns a named sentinel, currently DataName.NoValid. The early return is only correct if that member's underlying value is zero. Nothing in these methods guarantees that, and the enum is probably shared widely enough that its ordering could change.

The sentinel is being renamed from NoValid to NONE in the conversion code. I want the guard to compare against that same member by name. Then the lookup and its callers agree by construction, not by an assumed numeric value. I considered making GetDataName return a nullable DataName and checking HasValue, since the mapping call inside it already returns DataName?. That would change the signature for every caller across the project, which is a much larger change than this needs. I also considered checking Enum.IsDefined, but that does not help: the sentinel is itself a defined member. Comparing to the named sentinel is the smallest change that removes the hidden assumption.

There are eight overloads covering int, switch-type, bool, secondary-unit, DateTime, string and range parameters. Each carries its own copy of the check, so all of them have to change together. Missing one would leave that overload accepting unmapped tags. Nothing else in the methods changes: a valid tag and group still flow into Parameters.Add. Adding the same tag and group twice still throws ArgumentException, as the comment says. Beyond this file, I still need to search the project for other comparisons against 0 or against NoValid on DataName values, because the rename will break or silently change them.

A test should build a definitions subclass and call each overload with a tag that has no mapping for the given group. It should assert that nothing is added and nothing throws. It should also call each overload with a mapped tag and assert that the parameter appears. Ideally one case would pin down that the skip does not depend on the sentinel's numeric value.